The download paths in the data file manager keep their results in variables called `uploadResult`, even though nothing is being uploaded there. In the thread bodies the name even holds a `Task`, so the code reads `uploadResult.Result`. Anyone reading or debugging a download failure is pointed the wrong way. The same naming problem shows up in the MQTT certificate download code, where a vague `num` and an `execProcess` method hide what they stand for. I want these names to say what they hold, with no change in behaviour.

Two dialog handlers each start a background thread that calls `DownloadFileFolder` and keep the returned `Task<Communications.ResultCode>` in a local named `uploadResult`. The thread checks that local for null, waits on it, and compares `uploadResult.Result` with `NoError` before reloading the file list and the address combo. Inside the download routine itself, a separate `Communications.ResultCode uploadResult` starts as `None`. It then takes the result of `GetFileList`, from either the PD or the PLC side, and is checked for `TransferFileError` and then for anything other than `NoError`. For each file it is overwritten by `PasswordWrapper` or `PLCCommunication.DownloadFile`, and it picks which message box to show. At the end it is returned.

Every one of these is a download, so the word "upload" is simply wrong. The name probably came over from the upload code. The same name also covers two different things: a task in the thread bodies and a plain result code in the routine. That is why the thread code reads `uploadResult.Result`, which looks like a result taken from a result. I will use two names. `downloadTask` is the `Task` the threads wait on, and `downloadResult` is the `ResultCode` the routine tracks and returns. The `Task`-typed local lives inside each lambda, so it cannot clash with the routine's variable.

I could also rework the threads to use async/await, or drop the null check that the comment says can never fire. Both would change behaviour or timing, and this work is meant to be a pure rename. So the `Thread` plus `Wait()` structure stays, the null check stays, and every comparison and branch stays exactly as it is. The comments that explain the `None` start value and the "last transfer, or the listing if no transfer ran" return rule still hold under the new name.

The edge cases to keep are the ones the current logic already encodes. When the machine is not a PLC and neither a selected node nor a Linux device applies, the value stays `None`. `None` is not `NoError`, so that case still takes the communication-error branch. `Cancel` and `DataOperationFileReferencedAnotherProcess` still show no message box. The value returned is still whatever the last assignment produced. Because the same local feeds every branch, a rename that misses even one use would compile only if the old name were still declared. I will rename every use, so the compiler catches any reference I miss.

The MQTT certificate download in the other source file has the same kind of problem. The local `num` becomes `transferAnswer`, the library's answer number for the transfer. `execProcess` becomes `ReportMqttFileDownloadResult`, since it writes the stored or failed count to the log window. Its XML doc comment and the inline comment before the call need to name the new parameter and method. Any other callers of `execProcess` elsewhere in the project still need a look so they are renamed too.

Since nothing should behave differently, a test should hold the behaviour steady rather than check the names. For the download routine, it should pin the value returned when the listing fails with `TransferFileError`. It should pin the value when the listing returns another non-`NoError` code, including the untouched `None` case. It should also pin that the return value is the last transfer's result when several files are sent. For the threads, a `NoError` result should still trigger the list reload and address update. For the MQTT path, a `Stored` status should log one sent and zero failed, and any other status should log one failed under the command type's name.